The two per-player routines that fill unitsInForeignInfluenceArea and approchingEnemyGroups are named helperUnitsInForeignInfluenceArea and helperApprochingEnemyGroups. The "helper" prefix says nothing about what they do. They also keep the current player's number in a local called playerInt, which points at the type rather than at its meaning. Anyone reading the AI code has to open each routine to learn that it collects entries into a per-player list. I want the names to state their purpose so the code reads clearly. Behaviour must not change at all.

Each of these private methods takes a PlayerIndex and turns it into an int through PlayerIndexHelper.PlayerIndexToPlayer. The first one then walks units and compares that number with the player holding the most influence at the unit's position. The second walks groups and makes the same comparison at the group's target. When that player is not the owner and the value is not -1, the entry goes into the dictionary slot belonging to the player who dominates the field. The public update routines clear all four slots first and then call the method once for each of PlayerIndex.One through Four. The "helper" name hides the fact that these methods collect into shared state.

I'll rename them to collectUnitsInForeignInfluenceArea and collectApprochingEnemyGroups. "Collect" fits what they do: they add to lists that the caller has just cleared, and they return nothing. The local playerInt becomes player, which says what the value stands for. PlayerIndexHelper already uses the word "Player" for the int form, in PlayerIndexToPlayer and PlayerToPlayerIndex, so the new name matches that. I considered fixing the "Approching" misspelling while I'm here. I'm leaving it, because the field approchingEnemyGroups and probably other names carry the same spelling. Correcting only the method would leave the names mismatched, and a wider rename is a separate job.

Both methods are private, so the only callers should be the four calls in each update routine in this class. I still need to search the project for any other reference before renaming, such as reflection or string-based lookups. Inside each method, the local rename touches the declaration and the one comparison against mostInfluence. I have to check that no other use of playerInt in either method gets missed. I also need to make sure the new local name player does not shadow or clash with a field or parameter called player in this class.

Nothing in the logic changes. The comparison against -1 stays the same, and so does the keying by PlayerToPlayerIndex[mostInfluence]. Existing tests, if there are any, should keep passing unchanged. A useful regression check is to build a fixed influence map, run both update routines, and confirm that every PlayerIndex slot holds the same units and groups as before. That includes a unit on its owner's own area and a field where the value is -1; neither should be listed.